When saving a settings entity to isolated storage fails during serialization, for example because XmlSerializer cannot handle the type, the existing saved file is already truncated and lost. A failed save should leave the previously stored file untouched, so users don't silently lose their settings.

Right now the save method opens an IsolatedStorageFileStream with FileMode.Create and then serializes the entity straight into it. FileMode.Create truncates the file on open. If XmlSerializer throws, whether in its constructor for an unsupported type or partway through Serialize, the file is left empty or half-written. The catch block only logs the exception, so nothing reports that the old data is gone.

I'll move the XmlSerializer construction and serialization into a MemoryStream before the file is opened, then copy the buffer into the file with WriteTo. A failed serialization then never touches the file. Writing to a temp file and renaming it would also guard against I/O errors during the write, but that needs more isolated storage plumbing, and the failure I'm fixing is in serialization. The swallow-and-log behavior stays as it is. A test should save a valid entity, then attempt a save that fails to serialize, and check that the original file contents are still there.